Running an import or export on a connector gives wrong progress events. When one connector object runs more than once, every event from the data provider's earlier runs fires again, so completion is reported and work is repeated several times. An import is always reported as successful, even when the provider's select step ended in another state. Transform listeners named in the transform configuration are not picked up properly. Each run should report each step once, report the state the provider actually returned, and notify the configured transform listeners. Otherwise anything that counts or reacts to these events does the wrong thing.

The `DataProvider` property builds the provider lazily and then caches it in `_dataProvider` for the life of the connector. The import path attaches an anonymous handler to `SelectCompleted` on every call, and the export path does the same with `UpdateCompleted`. On a second run of the same connector the provider already holds the first run's handler, so both fire. Each one runs its own transform step and raises its own completion event, and the older one still holds the earlier run's `channel`. That is why the events repeat and multiply.

I could try to remove the old handlers instead. They are anonymous delegates that close over `channel`, though, so I would have to keep references to them for each run, which is awkward. The simpler fix is to drop the cached provider at the start of each import and each export, before the handler goes on. Every run then gets a fresh provider that holds only that run's handler. The cost is that `GetDataProvider` now runs once per import or export rather than once per connector. Implementations that do expensive setup there, or that expect a single call, probably need a look. The comment on the property also has to say the new thing, because "called at most once" will no longer be true.

The select handler receives the provider's outcome as `e.Data`, which is of type `States`, but it always raises the Import completion with `States.Success`. I will pass `e.Data` through so the reported state matches what the provider returned. Listener registration has a separate slip. The transform configuration's listener types are requested as `IDataConnectorListener` and then iterated as `ITransformListener`. Depending on how `GetListenersInstance` filters by type, this can skip real transform listeners or fail the cast on data-connector-only ones. Asking for `ITransformListener` fixes that.

Tests should run an import and check there is exactly one Import completion carrying `States.Success` and no failures. A `Single` check over the completed events pins this. Running the same connector twice should still give one completion per run. I also want a case where the provider reports a non-success state, to confirm that state reaches the Import event, and a configured transform listener to confirm it gets notified.